The kill cam sometimes lands on the far side of a wall, with the wall between the camera and the zombie it should show, so the shot is blocked. It should always stay on the target's side of any wall in between. Timer progress should also stay between 0 and 1 for both count-down and count-up timers.

In ActionCamera, CheckPosition casts a ray from the target, raised by one unit, but its direction is targetPosition minus testPosition. That points away from the candidate spot, so a wall between the spot and the target is never hit. The candidate comes back unchanged and the camera ends up behind the wall. The right fix is to flip the direction to testPosition minus targetPosition, so the ray runs toward the spot and a hit pulls the camera back one unit toward the target. I am keeping the ray's origin and the 10-unit cap as they are. The doc comment needs to say which way the ray goes.

For the test, I place a thin collider at x = 2 that is tall and long in z. I set the layerMask to ~0 and step the engine once so the collider is registered. Random.InitState(0) makes the run repeatable. Spots fall 1 to 3 units off on x and z, so some of them sit behind the wall. Over 20 SetTarget calls, x must stay between -3 and just under 2. I also want the timer theory to assert that GetProgress01 stays within 0 to 1 for every case. How that method clamps still needs a look.